Two start-up paths lack coverage. On a device that is not configured yet, pressing Sync on the sync screen should show the "configuration needed" alert and open the configuration page, with no loading overlay left behind. After an app update, the reference tables are emptied, so the next start should open the sync screen; after syncing, login should succeed. Both flows need to be exercised end to end so a stuck loader or a missed post-update sync cannot go unnoticed.

The unconfigured-device test stops after checking that the local tables exist. The login test only calls IniciarSincronizadoELogado, so it never covers a start that follows a build change. I want to extend the first test. It pops back with App.NavigationPopAsync, taps the MenuSincronizacao tile and waits for SincronizePage. Then it taps ButtonSincronizar and waits for the NecessarioRealizarConfiguracao alert and for ConfigPage. Reaching ConfigPage is not enough on its own. A loader opened before the configuration check would leave the user stuck behind an overlay. So I resolve IDeviceActionService, cast it to the desktop DeviceActionService and assert that its Loading is null. The connectivity tests elsewhere use the same check.

For the login test I start and sync normally. Then I write "0.0.0.0" to the LastBuild setting through CrossSettings and start again. That is the simplest way to make the app think it was upgraded, without a real version bump. On that start the reference tables are emptied, so the test should wait for SincronizePage, sync again, and only then sign in with the test credentials and check the LoginSucceded toast. The setting key has to match the one the app reads. If it is wrong, the test would hang waiting for the sync page rather than fail clearly, so I need to confirm the key name.